Creating an "autorizado" without a name at all (the name field missing or null) crashes the endpoint instead of returning the usual "O autorizado deve conter um nome!" validation error. A missing name on create should be rejected with that same bad-request message. Updates must keep allowing an empty name.

Two actions in this controller, around lines 291 and 363, validate the incoming pAutorizado the same way. When Codigo is 0, meaning a create, they call pAutorizado.Nome.Trim() and reject a length of zero. If the client omits Nome or sends null, that Trim call throws a NullReferenceException before the check can run, so the caller gets a server error instead of the BadRequest. The intent in the comment stays the same: a name is required only on create, and an update may send an empty name.

I'm adding a null test ahead of the Trim inside the create-only condition, in both places, so the update path is left exactly as it is. I could use string.IsNullOrWhiteSpace. That rejects the same inputs as a null check plus Trim().Length <= 0, but the explicit null check keeps the existing shape. Tests should send a create with Nome null, empty and whitespace and expect BadRequest with that message for each. They should also send an update with Codigo nonzero and Nome null and confirm it does not fail on this check. Whether later code that uses Nome on update copes with null still needs a look.